The test helper that starts a board drill always plugs a Nunchuk into the first remote, whatever board style is chosen. A drill started on the board with a bare remote therefore never runs with the controls it claims to use. Only the Nunchuk-with-board style should get the Nunchuk.

Today StartOnBoard calls EngineHost.ConnectRemote(0, WiiDevType.NUNCHUK) unconditionally, then sets pInputStyle and starts the drill on easy with 40 kg. That matched a world where a board style counted as both Nunchuk and board. Now the controls each player's drill runs with are registered per drill, from the style chosen on the controls screen. So a REMOTE_WITH_BALANCE_BOARD start with a Nunchuk attached is a scene no player would produce. The check for whether no message appears on a bare remote also goes hollow.

I connect the Nunchuk only when the style is NUNCHUK_WITH_BALANCE_BOARD, and I leave the rest as it is. I considered having callers connect the extension themselves, but tying it to the style keeps setup and style consistent in one place. Tests should pin down three things. StepAerobics on the board with a bare remote plays on with no message and no pause. DodgeBall switched back to the remote alone asks for no board. Pulling the Nunchuk out of TireRun pauses the drill until it is back.